The DataSegment element that OmDataArray writes and reads depends on a shared helper for its value lists, so its layout is set elsewhere. Any change to that helper silently changes a format that stored documents rely on. I want the data array to own the layout of its XValues, YValues, StartDropout and EndDropout lists: a ListOfDouble carrying an arraySize and one value per line, written culture-invariantly. Reading must accept a missing list as empty, tolerate any line endings, and reject a list whose value count differs from its announced size instead of loading it anyway.

Today OmDataArray.SerializeToXml builds the DataSegment element from four calls to SerializerHelper.SerializeDoubleArrayList: XValues, YValues, and the first and second columns of DropOuts as StartDropout and EndDropout. MinMaxX and MinMaxY are written as their own elements in between. DeserializeFromXml reads the four lists back through SerializerHelper.DeserializeDoubleArrayList, recomputes the extents from the values, and turns empty start dropouts into a null DropOuts. The element's whole shape depends on what that helper does, and the code here never sees it.

The serialization code around it is being reworked. SerializeToXml on kinds now takes an XmlProtectedDocument, and CustomKind gains a layout for values whose type writes itself. I don't want the data segment's list format to drift with any of that. The cleanest approach is two private static helpers inside OmDataArray. SerializeDoubleList creates the named element with a ListOfDouble child, sets arraySize through XmlConvert.ToString of the length, and puts each value through XmlConvert.ToString followed by a newline as the inner text. DeserializeDoubleList is the reverse. I could copy the ArrayOf{Type} layout that CustomKind uses, with one child element per value, but that is a different shape. Stored DataSegment documents need the ListOfDouble text form, and a segment can hold many points, so one text node per list stays compact.

Reading has to be tolerant where it costs nothing and strict where it matters. A missing named node, or a missing ListOfDouble under it, returns an empty array, so an absent dropout pair still comes back as null DropOuts through the existing starts.Length check. I split on '\n', '\r', space and tab with RemoveEmptyEntries. That way a file rewritten with CRLF line endings, or indented by a formatter, still parses, and the trailing newline after the last value leaves no empty entry. Parsing goes through XmlConvert.ToDouble so the decimal separator never depends on the current culture, and it round-trips what XmlConvert.ToString writes, including its spellings of infinity and NaN.

I use arraySize only as a check. If the attribute is present and its XmlConvert.ToInt32 value differs from the parsed count, I throw a FormatException that names the node and gives both counts. A truncated or hand-edited list fails loudly instead of giving a segment with the wrong point count. If the attribute is absent (GetAttribute returns an empty string), I accept the values as they are. A malformed number or size surfaces as XmlConvert's own FormatException.

One gap stays as it is: if StartDropout and EndDropout have different lengths, Zip pairs them only up to the shorter list. Nothing else in this file has to change. The public signatures of SerializeToXml and DeserializeFromXml are unchanged, and the MinMax elements are still written and still ignored on read. I'd still search for other callers of SerializerHelper.SerializeDoubleArrayList and DeserializeDoubleArrayList. If this was the last one, the helper may become dead.

A test should round-trip an OmDataArray with several X and Y values and a couple of dropout pairs through XML and compare values and dropouts. It should check that an array with no dropouts comes back with null DropOuts and an arraySize of 0. It should pin the written shape, for example that XValues/ListOfDouble has the expected arraySize. It should feed a list whose arraySize disagrees with its values and expect a FormatException. It should also load text with CRLF separators and get the same values back.